Several test classes simulate a key pressed in a screen's barcode box (arrows, Escape) by reflectively calling the form's textBoxEAN_KeyDown handler inline. One class even keeps its own private helper for this, tied to the stock screen. I want that simulation to be a single shared step on the test host, usable for any screen, so these tests read consistently and the wiring lives in one place.

Right now the tests spell out h.Ui(() => AppHost.Call(form, "textBoxEAN_KeyDown", sender, new KeyEventArgs(k))) each time they want a key press. They do this for FrmEART, where one Escape call passes the form as sender and the Down loop passes null. They do it again for FrmSART. The stock tests wrap the same call in a private static Tecla bound to FrmSTK. That private helper already has the right shape, but only for one form. The handler name is a string, so a rename would have to be hunted down across files. I'm lifting it onto AppHost as a public Tecla(Form f, Keys k), sitting next to Boton and Texto. It passes null as sender, as the other call sites already do.

The one spot to check is the Escape call in this file, which currently passes h.G.FrmEART as sender. If the handler reads sender, switching to null could matter. It probably doesn't, but I'll confirm that in textBoxEAN_KeyDown. The private Tecla goes away, and its callers move to h.Tecla(h.G.FrmSTK, ...). The existing assertions stay exactly as they are, and they are what pin this down: the multiplier reset after Escape, and iSelART or the DEL button's state after each run of Down presses.